The tests that talk to the mini server's configuration port each repeat the same setup: open the connection, wrap it in a reader and a writer, turn on auto-flush, then pass the reader or writer to static send and receive helpers. The connect helper also sits in the shared site fixture, apart from the only tests that use it. This makes the tests noisy and easy to get subtly wrong. I want one test-side client that owns its connection and streams and is released with a single using block, so each test reads as a plain exchange of commands. The tests must behave exactly as they do now.

Today `TestSite.Connect()` opens a `TcpClient` to localhost on `TestSite.PORT`, sets `ReceiveTimeout` to 20000 and returns it. Two tests then build a `StreamReader` and a `StreamWriter` over `GetStream()` and set `AutoFlush`. They call the static `Send(pWriter, nCmd, nResType)`, which writes one `SBRequest` XML line, and `Receive(pReader)`, which reads one line and deserializes it. The stop test sends `SB_CMD_REQ_SBSTOP`, drops the timeout to 7000 and expects an `IOException` from `pReader.ReadLine()`. The teardown test expects `TestSite.Connect()` to throw `SocketException` once the control is released.

The problem is not wrong behaviour. The socket, the reader and the writer belong together, but three separate objects hold them, and every test wires them up by hand. I will put them in one private nested class that owns the `TcpClient`, the reader and the writer. Its constructor applies the 20000 timeout and auto-flush, `Send` and `Receive` become instance methods, and `Dispose` closes the client. Closing the `TcpClient` closes its network stream, so I see no need to dispose the reader and writer separately. Because it is nested in the test class, the helper moves out of `TestSite`. I could keep `Connect` in the fixture and only bundle the streams, but then the connection logic stays split across two files for one set of tests.

The stop test needs to shorten the receive timeout, so the client keeps its `TcpClient` reachable as a public field rather than hiding it. That is a little loose, but it is a private test helper, and adding a timeout setter just for one call seems unnecessary. That test will then assert on `Receive()` rather than a raw `ReadLine()`. A read timeout surfaces as an `IOException` from `ReadLine` inside `Receive` before any deserializing happens, so the expectation is unchanged. If the server ever closed the socket cleanly, `ReadLine` would return null and `new StringReader(null)` would throw `ArgumentNullException`. `Assert.Throws<IOException>` wants the exact type, so that would still fail the test, just as a silent null fails it today. The outcome is the same.

For the teardown test, the `TcpClient` is created in a field initializer, which runs before the constructor body. A refused connection therefore throws `SocketException` straight out of the constructor, and `Assert.Throws<SocketException>(() => new …())` keeps its meaning. The constructor does nothing else that could throw first.

Once `Connect` goes, `TestSite` probably no longer needs `using System.Net.Sockets`. I still need to check that nothing else in that file uses socket types before removing it, and search the project for other callers of `TestSite.Connect`. `TestSite.PORT` stays where it is and the client reads it from there. The command strings, the timeout values and the assertions on camera names, list name, schedule and status text all stay as they are.

No new test is needed, because the existing ones are the check. The start/stop exchange must still return the two camera rows and then time out after the stop. The language, option and restart sequence must still produce the Korean status and the expected count of start marks. The released-control test must still be refused a connection. If all three pass unchanged apart from how they connect, the refactor is faithful.